The constructor that parses a fax settings string keeps its split lines in a variable with a one-letter name, and every field assignment indexes into it. That makes the line-to-field mapping harder to follow than it needs to be. I want the local renamed to say what it holds, with parsing behaviour left exactly as it is.

The constructor splits settingString on "\r\n" or "\n" with StringSplitOptions.None into an array named s. It assigns positions 0 through 2 to RecipientNumber, BodyFile and DocumentType. Position 3 sets SendCover when it equals "1" and sets ELVAZOConfiguration when it equals "*FAXSERVER". Positions 4 through 6 become RecipientCompany, RecipientName and Subject. Position 7 goes to FaxServer when ELVAZOConfiguration is true and to Notes otherwise. The comments already describe the file in terms of "line four" and "line eight", so the one-letter name is the only thing that reads poorly.

I'm renaming s to lines and touching nothing else. The separators, the split options, the comparisons, the index order and the defaults of "" for FaxServer and Notes all stay as they are. I'm deliberately not restructuring the parser, for example by folding the two checks on position 3 into one branch or guarding against short input. Either would be a behaviour question, not a naming one. A string with fewer than eight lines still throws on indexing, exactly as today.

The name is local to this constructor, so nothing outside it needs to change. An input with "1" on line four should still fill Notes, and one with "*FAXSERVER" should still fill FaxServer.